When two guard modules send events at almost the same moment, passages can be recorded with the wrong serial or under the wrong module. Each module has its own TCP connection. Reading one module's frame must never see bytes that belong to another module. Right now it can: the receive buffer is static, so every module's connection writes into the same 2000-byte array. The goal is that simultaneous "Dispositivo acionado" events from different modules are each recorded against their own module with their own TAG serial. A regression test should cover this.

The connection class for guard modules, csConexaoLinearModulo, receives through sock.BeginReceive into RecivedTCPBuffer. It then reads that array in OnReceiveData. The field is declared static, and a comment in the receive path already says so: every instance on every connection receives into the same 2000-byte array. The console starts one instance per module. So when two modules send at once, the second receive can overwrite the array before the first callback has parsed it. One module's event can then be saved with the other module's serial, or the same serial can be saved twice.

The fix is to make the buffer an instance field. Each connection then owns its array, and each array is only touched by that socket's receive cycle. I prefer this over locking around the parse. A lock would still leave one shared array that a BeginReceive already in progress could write into while another callback reads it. Copying out of the shared buffer at the top of the callback has the same weakness. Per-instance storage removes the sharing entirely, and each array is still 2000 bytes. The outdated comment about the static buffer goes away along with the cause. Other state in the class, such as Text, is already per-instance. I should still check whether other static fields in this class or its parser hold per-connection data.

The test needs to reproduce the collision for real. I'll open two loopback TcpListeners on port 0. For each one I save a PRO_ModuloGuaritaDTO whose PortaTCPUm is the listener's port, and start csConexaoLinearModulo.CriaConexao on a background thread, the same way GerenciaConexaoModulosGuarita does. After accepting both clients and letting them settle, a Barrier releases two threads that each write a 20-byte frame at the same time. The helper builds a "Dispositivo acionado" frame with byte 1 set to 0x04 and a body from offset 3 that carries the three serial bytes, so the serials are 123456 and 777777. The serials are deliberately different, so any crossover shows up.

After a short wait, I read passages newer than the last code recorded before the test. The test should require that module 0 has exactly one passage, with serial "123456", and module 1 has exactly one, with serial "777777". Comparing the whole sequence catches duplicates as well as swaps. The cleanup in finally stops the listeners and deletes the modules, so reruns start clean. The timing is a bit loose. The barrier makes overlap likely rather than certain, which is the best a socket test can do here.